The connection interface, the "previous connection" property on the aggregation event args and the helper that builds a daemon connection string all have names that are unclear and do not say what they are. Beside `NewConnection`, the property `OwelnoVo` does not read as its counterpart. Code that uses the SDK has to work with these names, which makes the connection API hard to read and hard to discover. The interface should be called `ILDConnection` and the event property `OldConnection`, and every use across the SDK should follow. Runtime behaviour must not change.

`ConnectionAggregator` keeps one `ConnectionAggregate` per device id. That is a `SortedDictionary` keyed by `ConnectionType`, and its `Active` property returns the lowest-sorted route, or null when the aggregate is empty. `FoundConnection` and `LostConnection` recompute the active route and raise an event whose args carry `Id`, `NewConnection` and `OwelnoVo`. `GetConnection`, `GetRoutesForConnection`, `RemoveAllExcept` and the enumerator all deal in `IWelnoVo`. The logic is fine. The problem is that the central abstraction and one half of the old/new pair have names that are unclear. Anyone reading `OwelnoVo = oldActive` has to work out from the right-hand side that it means the previous active route.

I want the interface to become `ILDConnection` and the property to become `OldConnection`, so it pairs with `NewConnection` and matches the doc comment on `ConnectionAggregationEventArgs`. That comment describes the route changing from one to the other, and either may be null. A few other alternatives suggest themselves. One is to keep `IWelnoVo` and add a derived `ILDConnection` interface. Another is a `using` alias. A third is an `[Obsolete]` forwarding property for `OwelnoVo`. Each of them leaves two names for the same thing. An alias is also only file-local, so it would not help consumers at all. A clean rename is clearer, even though it breaks source compatibility for outside callers, and I accept that.

The rename reaches well beyond this file. `ConnectionBase` implements the interface. `DbTools`, `DbTable`, `UsersDbAccess` and `EndpointEntry` take it in their constructors. The monitors use it in `ScheduleTrigger`, in the task dictionary built during shutdown and in the `SyncClock` callback. The connection service uses it when it rebuilds connections from JSON items and in `GetActiveConnections`, and the interface declaring `GetActiveConnections` changes with it. While I am in the monitor code I will also rename the `DaemonConnection` helper `BuimelmeRentring` to `BuildConnectionString`, since its call site sits right there and the name is just as unclear. The interface declaration itself and any other implementers or handlers that read `OwelnoVo` also need updating. I will rely on the compiler to find them.

Behaviour has to stay exactly as it is. `Active` still returns null for an empty aggregate. The enumerator still builds a list of active connections under `_lock` and filters out nulls. The "refresh" path that raises the event with a null `OldConnection` keeps that null. `GetConnection(id, connType)` still uses `TryGetValue`, so an absent type yields null. Nothing in the aggregator's branching or locking moves. Only type names and one property name change.

There are a few risks a compiler cannot catch. Anything that refers to these names by string would break silently: reflection, serializer settings, logging templates or XAML bindings to `OwelnoVo`. `ConnectionBase` is a `[DataContract]`. Renaming the interface it implements probably does not affect its serialized shape, but I still need to check that. I should also search the solution for the old names as text, not just as symbols.

A test should pin down that the event contract reads correctly under the new name. When `FoundConnection` is called for a new id, the event should carry that connection as `NewConnection` and a null `OldConnection`. When a preferred-type route arrives after a less preferred one, `OldConnection` should be the earlier route. When `LostConnection` removes the active route, `OldConnection` should be the lost route and `NewConnection` the next-sorted one. `GetActiveConnections` should enumerate only non-null actives. Beyond that, a clean build of the whole solution is the main check that every reference has moved.